In the COPD training section of the DMP documentation form, when a record has no answer for "training prior to DMP", the Yes/No radio buttons still show whatever was selected for the previously loaded record. An unset value should show neither option selected, so users don't see a false answer.

In the loading code, `pnlTrainingPriorToDMP` is enabled, and only when `_CopdDocument.TrainingPriorToDMP.HasValue` is true does it check `_rbTrainingToDMP_COPDYes` or `_rbTrainingToDMP_COPDNo`. When the nullable is null, neither button is touched. The existing comment even says so: a choice left from a previous record stays visible. Because the same form instance is probably reused across records, the stale radio state leaks into a document that never had an answer.

The fix is an else branch that sets both buttons' `Checked` to false. Setting only one to false would not do, because the other might be the stale one. The comment also needs rewording to state that both are cleared. A test should load a record with true or false, then one with null, and confirm both buttons are unchecked. It should also confirm that true and false still select the matching button. Whether clearing `Checked` fires change handlers that write back to the document still needs a look.